The module data classes identify their parameters in several different ways: a local enumCmd, RENRITIA eParamID constants, and CAN command codes. Every DSP parameter should be identified from one shared attribute-type scheme, so that commands fired from these modules are consistent across the application.

In this input module, the per-channel collections (Input_Gain_dB, Phantom_Power, Input, Input_Level_dB, Inverted) are built with command ids cast from enumCmd. The crossover module uses RENRITIA eParamID values. The logic-delay module uses can.CMD codes. So the same kind of parameter gets its id from a different enum in each module. I'm moving all of them onto EnumAttrType, cast to int, because the Sbytes, Bools and Decimals constructors already accept an int id. The names map one-to-one here: Input_Gain_dB, Phantom_Power, Input, Input_Level_dB and Inverted all have same-named EnumAttrType members.

The data types and N stay the same. Only the id source changes. Other modules need the same switch, and so does any code that probably still offsets enumCmd values per channel. A test should check that changing a channel's Input_Gain_dB fires the EnumAttrType.Input_Gain_dB id, plus any per-channel offset the collection applies. It should also check that the other four collections fire their matching attribute ids.